The status monitor still uses the old lexicon names. It asks for the `InstrumentStatusParameter` entry group and tests packing against `Misc` and `Boolean`. The lexicon has now been reorganised, with a single `Status` group and the packing types `UInt16` and `Bit`. The old names must go so the status updater builds and keeps decoding word and bit sub-status values against the new lexicon.

StatusInfoMgrClass fills m_StatusEntries from ScannerLexicon.ByteCodes using LexiconEntryGroup.InstrumentStatusParameter. For each status entry it then walks that entry and the following entries by offset. A sub-entry packed as Misc is scaled into a double and formatted with DisplayFormat. A sub-entry packed as Boolean is read with Status.GetBit at HighBitPos. The lexicon now calls the status group simply Status, and StatusColl's constructor is moving from SubsystemStatus to that same group. The two consumers would then enumerate the same codes, and m_statusParamsForUpd keeps lining up with the entries I index. I assume the packing enum now uses UInt16 for word-valued fields and Bit for single bits, so I map Misc to UInt16 and Boolean to Bit. I think that matches the intent of each branch: the numeric branch does scaling and AFCurrent handling, and the bit branch only reads one bit.

I am renaming, not adding compatibility aliases, because the rest of SystemLib is moving to the new lexicon namespaces in the same sweep. The loop leaves on whatever handles the remaining packing types, so I still need to confirm that no old-style entry in the Status group carries some other packing and lets the loop run on. A test should check that a packed status word gives the same scaled strings and True/False values as before for known entries, including the AFCurrent case.